When this menu action fires, the game quits to the menu as soon as the save has been started, not after it finishes. That can leave the world save unfinished or interrupted. The game should go back to the menu only once the save has actually been written.

Right now the handler rewrites the world save state: it clears "ulak", sets the overworld file name, marks IsNewGame false, and sets the player's save position and the room id from RoomInstances[24]. Then it increments the TimesSaved stat, calls SaveThread(null), and calls Quit() right after. The name SaveThread, and the fact that it takes a parameter we pass as null, suggest the save probably runs in the background and takes an optional callback. If so, Quit runs while the write is still going. I should confirm that in SaveThread before relying on it.

The fix is to hand Quit to SaveThread as the completion callback and stop calling it directly. The save already takes a callback, so there is no need to block or poll. Things I still need to check: which thread the callback runs on, whether Quit is safe to call from there, and what happens when the save fails. If the callback is never invoked on failure, the player stays in the game, and the catch block only covers exceptions thrown synchronously. A test should confirm Quit is invoked only after the save completes.